The live outside reader fails to compile because it still compares JSON value kinds against a boolean member that the JSON kind enumeration no longer has. Several other readers in the online layer have the same problem with other stale kind names, or they lean on helpers and types that have moved. I want the reader to build again against the current JSON kind naming. Every boolean check must behave exactly as before: only a real JSON true counts, and the householdChosen default stays the same. Until it builds, the whole online assembly is broken.

This reader checks boolean members in three places. The Flag helper returns true only when the key exists, its kind is the boolean kind, and AsBoolean() is true. The householdChosen field reads as true unless the key is present with a boolean kind and a false value. The householdChoices filter keeps an entry only if its "married" member is a real boolean. All three compare against BarsJsonKind.Bool, and that name no longer resolves. The enum now spells its members Boolean, String, Object and Number. Other readers tripped over the same thing with the names Text, OBJECT and Document.

The fix is to point those three comparisons at BarsJsonKind.Boolean. I could add a Bool alias to the enum, or switch this reader to a looser boolean helper such as the one elsewhere that also accepts the string "true". I'm doing neither. An alias keeps two spellings of the same kind alive, and the rest of the codebase is settling on one. The looser helper would change behaviour, because the doc comment on Flag says only a JSON true counts. A string "true" or a number has to keep reading as false here. The rename keeps the logic untouched.

The edge cases all come down to householdChosen's inverted default. A missing key, a non-boolean value, or a true value all give true, and only an explicit false gives false. With the correct kind name that still holds. For householdChoices, an entry whose "married" is missing or not a boolean is still dropped before Flag ever runs. Entries that survive therefore hold a real boolean, so married is just that value. The reportLine check already uses BarsJsonKind.String, and the Whole helper isn't affected.

Other files need the same treatment and are part of the same effort. The string-versus-number item readers move from Text to String. The object-array parser moves from OBJECT to Object. The development receipt lookup moves from Document to Object. The officer reader takes its Blank from BarsCareerReader, whose Blank becomes internal for that. The room incident reader calls BarsOperationReader.BlankToNull, passes a BarsJsonLimits to BarsBoundedJson.Parse, and uses RoomParticipantStatus from Bars.Gameplay. The appointments queue builds AppointmentRecord instead. I still need to sweep the project for any leftover old kind names.

Tests should pin the boolean semantics down, since the rename is exactly where a mistake could creep in. Flag should be true for JSON true, and false for false, "true", 1 and a missing key. householdChosen should be true when absent, true for a string value, true for true, and false only for false. householdChoices should drop entries with a missing or string "married" and keep both true and false ones with the right married value.